When the data management screen seeds the default units EA, BOX and SET, each one is saved with its code replaced by its Thai name (ชิ้น, กล่อง, ชุด), and the description is left empty. The codes should stay EA, BOX and SET, with the Thai names stored as their descriptions. Code lookups and the unit search depend on this.

In FrmDataManagement, each default unit is built as a new tbl_mas_Units inside a With block. The block sets .UnitCode to the code and then sets .UnitCode again to the Thai label. The second assignment overwrites the first, so the saved row carries the Thai word as its code and has no Description. It is a copy-paste slip. The second assignment was meant to target .Description. The fix is to change that property in all three blocks. IsActive, CreateBy and CreateDate stay as they are.

A test should seed a fresh database and check the master unit screen. Searching for "bo" should find exactly one row with code BOX. An empty filter should list three rows. Each unit should carry its Thai description. Databases that were already seeded keep the wrong codes, so they probably need a data reset to pick up the fix.